The V10 operation service accepts remote continuous-operation requests, but it has no local, in-process way to run a continuous operation. V10 should support this the way V6 does. The callback runs on a continuous service whose locks last until that service is disposed. Nested continuous operations must be rejected, and failures must be logged with the plugin name.

The class implements IOperationServiceInternal.ExecuteContinuousOperation for remotable actions, and that entry point creates an operationId with Guid.NewGuid(). V10 has no direct path that takes a plain Action<IOperationService> and runs it against a continuous service. Going through the remotable route probably adds overhead that an in-process caller doesn't need. I'll add a private overload. It builds an OperationService around a new OperationServiceInternal using the same plugin, extensionPoint and lockedObjectsToken, with the continuous flag set to true. The callback runs inside a using block, so the locks are released when that service is disposed.

When continuousLocks is already non-null, this instance is itself inside a continuous operation. Nesting would mix two lock lifetimes, so I throw InvalidOperationException and point the caller to PluginContext.Operations. I log debug messages before and after the callback. Any exception is logged as an error with the plugin name and then rethrown. Tests should check three things: nesting throws, the service is disposed when the callback throws, and the exception reaches the caller. I still need to look at how V6 wires up its callers.